The logistics manifests page builds its whole layout in code, yet it still carries leftovers from a XAML and view-model setup: a XAML compilation attribute, a long list of service, model and view-model namespace imports, and a refresh click handler that casts the binding context to the manifests view model. This clutter makes the page harder to read and ties it to types it barely uses. The page should keep only what its code-built layout needs, and it should get its list item template from one place.

Right now the page has a public constructor that calls a private InitializeComponent defined in this same class. That method builds the grid and the manifests list in code, so there is no XAML behind it and the XamlCompilation attribute does nothing useful. The imports for DorraTra services, utilities, manifest view models, sub-pages and the shipping and location model namespaces are probably left over from that earlier setup. RefreshToolbarItem_Clicked still assumes the BindingContext is a LogisticsManifestsViewModel, but nothing in the code-built toolbar seems to wire it up, so it looks dead and keeps the view-model import alive.

I'm dropping the attribute, the unused imports and that handler, and the public constructor goes with them. Since InitializeComponent is private, I still need to check how the page gets built and that no caller uses the parameterless constructor, because removing it affects anything that does `new LogisticsManifestsPage()`. For the item template, I'm switching from wrapping templateLoader.LoadDataTemplate in a new DataTemplate to calling a LoadDataTemplate() helper on the page that returns the template. The ManifestTemplate loader still gets its parentValues and root, so what it receives stays the same. I'm also adding a private OpenManifests field of the page's own type. Its role is not clear yet, so I need to confirm it is used and does not leave an unused-field warning.

Every name the remaining code uses, including ManifestTemplate and TranslateExtension, still has to resolve without the removed imports, and the build has to stay clean. A test should check that the page can be created through whatever path callers use, that the list shows manifests through the template with uneven row heights, and that nothing still refers to the removed refresh handler.